In 4-axis no-core mode, a routed generation attempt that fails currently leaves the mode on and only ends the interaction state, with a log asking the user to check the center point and sync line and retry. Since the generator has already reported why it failed, the user should not be left in a half-active state. A failed attempt should leave 4-axis no-core mode entirely and say so in the log. Esc should also exit the mode while its threading-point pick is waiting. Leaving local skim mode should give the operator back their own pass table.

Today FinishRouted4AxisNoCoreAttempt clears _last4AxisNoCoreGenerationRouted and calls ExitGenerationInteractionState(false), but _is4AxisNoCoreMode stays true. Its log tells the user to check the center point and sync line and retry. The generator has already explained the failure, so asking again only confuses things. HasBlockingModalInteractionFor4AxisNoCore also lists WaitingForStartPoint as blocking. That means Esc during the mode's own start-point pick does not leave the mode, even though that pick belongs to the mode and is not a separate dialog.

I want a failed attempt to go through Exit4AxisNoCoreMode(false) instead, with a log saying the mode has been exited. For that to work, Exit4AxisNoCoreMode has to close a pending start-point pick itself. It should call ExitGenerationInteractionState(false) when either _isWaitingForStartPoint or the WaitingForStartPoint state is set. Otherwise the start-point wait would outlive the mode. Putting this inside the exit method, not at each caller, means Esc and the failure path both clean up the same way. Once that is in place, WaitingForStartPoint can come out of the blocking list. The U-key popup, the slant B/T picks and the direction selection still block, because they act like dialogs that Esc should close first.

Separately, ExitLocalSkimMode needs to restore the operator's pass table, since the mode swaps in its own five-row table. I will call RestoreLocalSkimPassTable on exit, and I still need to check that it is harmless when nothing was swapped. Tests should cover three cases. After a failed routed attempt, the mode flag is off and the start-point wait is cleared. Esc during the start-point pick exits the mode. Esc with the direction arrows open does not.